The option pages in the control panel look inconsistent. The ExperimentalForm group box does not stretch with the page width, keeps an opaque background and uses the default border, unlike the shared look wanted across all Opcije pages. Its summary comment also reads awkwardly next to the other pages' comments.

On ExperimentalForm, ultraGroupBox2 holds only chkAdvancedMixing and is placed at (0, 36). Nothing in its setup sets an anchor, a transparent background or a border style, so it falls back to the defaults. When the panel page is wider than the designer size, the box does not grow, and it is drawn with its own background and border instead of matching the styling I am bringing in on the sibling pages: ExternalControlForm, UserInterfaceForm, KompatibilnostForm, FireStatUploadForm and RotationForm. I keep the change in the designer code rather than doing it in code at runtime, so the designer still shows the true layout. On the group box I set Anchor to Top|Left|Right, BackColorInternal to Transparent and BorderStyle to GroupBoxBorderStyle.Rounded4.

I also reword the XML summary in the same pattern as the other pages. It says what the page does ("uključuje eksperimentalne mogućnosti") and names the Options section in dsSettings. The binding of chkAdvancedMixing needs no change. To test, I open the page at a wider size and check that the box stretches to the right edge while staying at the top and left, and that the checkbox stays in place.